When a weapon upgrade's owner character can't be found, the upgrade handler bails out after silver and the weapon's grade have already changed. The consumed materials stay in the inventory and no effect plays. The upgrade should still finish consistently even when the owner is unknown.

At this point in the upgrade handler, silver has already been spent and weaponData.strengthGrade already raised. When GetUserOwnedCharacter returns null for ownerCharacterSrl, the code logs and returns early. That skips the weapon slot update, the removal of materials (looked up from the grade minus one), and the effect. The result is a half-applied upgrade, and the player probably keeps materials they paid with. The only step that really needs the owner is ownerCharacter.weaponSlot.StrengthUpgrade.

I'll keep the log and move the StrengthUpgrade call into an else branch so that only that step is skipped. The material removal and the effect then run as normal. Aborting before the silver or grade change would be another way to do it, but those changes happen earlier in the handler, so the null case would just move rather than go away. The comment needs updating to describe the new flow. A test should use an unknown owner srl and check that the materials are removed, the effect plays, and no null dereference happens. A second test with a valid owner should check that the slot is still upgraded.